The paint routine of the actuator control builds a throwaway brush in each Enabled branch and disposes it at once without ever drawing with it. That is dead code, and it misleads readers about which colours are really used. It should go, with rendering left unchanged.

In the Enabled branch the code opens a using block around a SolidBrush made from BackgroundActiveColor, with an empty body. The disabled branch does the same with BackgroundInactiveColor. Neither brush is ever used. Each is created and disposed straight away, so all it costs is a GDI allocation on every paint. It also makes a reader think BackgroundActiveColor matters here, when back_brush in the enabled case actually comes from RegularBackColor. I am deleting both empty using statements. I am not turning them into real fills, because that would change what the control looks like.

The assignments to back_brush and text_brush stay exactly as they are, so the visible output should not change. I have not checked whether back_brush and text_brush are disposed later in the method, and that probably needs a separate look. A test, or a visual check, should confirm that the enabled and disabled states still paint with the same back and text colours as before.